The project manager is reached through differently named static members in different places: `bp` in most files and `cc` in at least one. This makes the code confusing and easy to get wrong. Every caller should read the current project through one single, clearly named accessor, `ProjectManager.Instance`.

In this file two call sites reach the open project through `ProjectManager.bp.Project`. One reads `VacuumRoofFixMode` to decide whether threaded rods and their clips, nuts, washers and anchors are included. The other builds the material-list filename from the project name. Elsewhere the same object is reached as `ProjectManager.cc`. `bp` and `cc` tell a reader nothing, and having two names suggests two objects even though callers probably expect one shared project. I am settling on a single `Instance` accessor and switching every caller to it, rather than keeping one of the old names or adding an alias, so no ambiguous path is left.

Behaviour should not change. The rod logic still compares against 2, and the filename format stays "{0}_anyaglista{1}". The `Instance` accessor itself, and any remaining references to `bp` or `cc` across the project, still need a look, probably with a project-wide search. A build, plus a check that the vacuum material list and its filename come out as before, should confirm nothing moved.